The DocumentsPanel fields have opaque names like fNe, fNA and fmj, so it is hard to tell which control does what. That makes the panel risky to maintain. Rename the fields to meaningful names across the partial class files, with no change in behaviour.

In this part of DocumentsPanel, the method that sets the model label writes to a TextBlock called fNe. For the urban case it writes UrbanModelLabel plus the lowercased level. For the reurb case it writes ReurbModelLabel plus the lowercased level. When neither flag is set, it writes the tab titles joined by LetZ. The name fNe says nothing about any of this. The options panel adds the same control as the last labeled item before the bottom button. I will rename it _fKind, since it describes the kind or model in use.

This is a pure rename across the partial class. The field declaration and every reference in the other partial files have to change together, including fNA through fND, fNb, fNC, fmj, fNr, fNS and the rest. Otherwise the build breaks. I am not changing any logic or strings here; only the identifiers move. Compiling is the main check. A test could confirm that the label text for the urban, reurb and plain cases is unchanged.